When a weather station that lacks frost or wind alarm support is linked, reinitialising the linked properties of shutters fails with a null reference. Shutters should only be synced to the alarm types the station actually provides, and the rest of the sync should proceed normally.

In ReinitLinkedPropertiesFromWeatherAlarmDevices, each device from GetDevicesToNoticeFromSenderType(BasicType.WEATHER_STATION) is checked. If it implements IFrostAlarmIndicationService, its frost status is compared with frostStation's. If it implements IWindAlarmIndicationService, the same happens with windStation. As the comment in the code says, frostStation and windStation come from "as" casts, so either is null when the station lacks that interface. A shutter implementing the matching interface then triggers a call such as windStation.GetWindAlarmStatus() on null, and the loop fails.

The fix is to add a null check on the matching station to each interface test. Each alarm type is then skipped on its own: a station with only wind support still syncs wind and skips frost. The other choice is to return early when either cast fails, but that would lose the half the station does support, so I won't do it. A test should link a frost-only station and a wind-only station to a shutter that implements both interfaces. It should check that no exception is thrown and that only the supported status gets updated.